The history-data request builder uses misspelled local names (startTimestramp, endTimestramp) and a throwaway query variable. This makes the code harder to read and search. The names should be spelled correctly and the request kept compact, with the request sent out unchanged.

Right now the method turns args.StartTime and args.EndTime into whole epoch seconds times 1000. It stores them in locals spelled "Timestramp", builds a query string into a separate variable, and then returns client.GetAsync(query). The typo is only cosmetic, but it misleads anyone who greps for "timestamp". The query local adds nothing, since it is used once. I will rename the locals to startTimestamp and endTimestamp and pass the interpolated string straight to GetAsync. The existing comments about whole seconds, dt as the integer DataType, g=0 and limit from MaxCount stay accurate.

The URL must come out byte-for-byte the same. That means the same parameter order and the same values. The sub-second part is still dropped by ToEpochTime. A test should pin the exact query for a known request, for example a start 10 s after the epoch giving begin=10000, plus the dt value and the limit. Alongside this, the error-handling code elsewhere gets similar clarity renames (errorCode to errorDescription), which changes nothing at runtime.